The character combat code carries leftover tracking labels that mean nothing to a reader. These are a "#region class 3386" wrapper around the attack-start logic and the bare "Asn_c855" and "Asn_c288" markers, one of which fills an otherwise empty summary on AddAilment. They add noise without explaining anything. The comments should be cleaned up so they only describe behaviour, and nothing in how the code runs should change.

The attack-start method wraps its mirroring and untargetable logic in a region named "class 3386". That name is unclear, and the block it wraps is not a class. Before the ailment-4 loop that prunes movableSquares there is a lone "// Asn_c855" line. AddAilment has a doc summary whose only content is "Asn_c288" plus an empty param tag, and the same label appears again inside the branch that extends ailmentBufferContainer.EffectDuration. None of these labels says what the code does. The comments that do explain something can stay, such as the ones about ailment 28 preventing the attack coroutine and cooldown, and about dying units taking no new ailments.

I'll drop the region pair, both inline markers and the whole placeholder doc block. I won't try to write new XML docs, because a half-filled summary is worse than none. Every change touches only comments or preprocessor regions, so what gets compiled and how the game behaves stay exactly as they are. A related test file is also being trimmed to drop the numbers from its section headers. No new test is needed; the existing battle tests should simply still pass unchanged.